In the great-circle course calculation, the numerator of the cosine ratio sits in a variable named `Approximate`. Nothing about it is approximate. It is the exact numerator set against `znam`, and the name misleads anyone reading or checking the formula. The variable should get an accurate name, and the computed course must stay exactly the same.

The course block builds a numerator from cross products of the station coordinates (X_st, Y_st, Z_st) and the target coordinates (X_t, Y_t, Z_t). It then divides that by `znam`, the product of two square-root magnitudes, and takes an arc cosine. The result is clamped through `sign` when the ratio's magnitude reaches 1. It is mirrored to 2π minus the angle depending on the longitude difference `lam - lam_st`. The numerator is called `Approximate`, which suggests an estimate or shortcut. That is wrong: it is the exact term. Its partner is already `znam` (denominator), so I will rename it `chisl` (numerator) to make the pair read as the fraction it is.

This is a rename only. Every use in the clamp branch and both acos branches changes together, and the arithmetic and branch conditions stay as they are. I am not touching the `sign`-based clamping or the longitude wraparound logic here. A test should confirm that `p` is unchanged for ordinary inputs, for the case where `znam` is zero, and for ratios at or beyond ±1.